The Command enum lacks the names other code uses. The tutorial guide refers to the commands it teaches by its own names, and skill effects need to single out kinds of skill action that no player issues. Without these entries, that code cannot refer to them.

The Command enum today has the player commands, including Shoot, Rebound and Block. It also has aliases such as _C14_OffBall_RequireBall, then OffenseTakeOver at 15 and Max at 16. Other code probably refers to commands by names that do not exist here. The guide calls Shoot, Rebound and Block BACKBOARD_SELECTION, SLAM_DUNK and BLOCK_SHOT. Skill effects single out extend-check and equip-info message kinds and a ball-attaching action.

For the guide, I would rather alias the existing members than add new values. That way a guide step matches the same command a player actually gives. The skill-only kinds are different. They start at 100 so they never collide with real commands and stay well clear of Max. Because they sit after Max, anything that loops up to Max still covers only player commands. The checkinfo MIN/MAX pair brackets the two message kinds, so a range check works on them. A test should pin down that each alias equals its target, that the extended values are 100 through 104 in order, and that Max stays 16.